The Terms screen's Close button only disposes the form, so it never closes the normal way. Its grid code also names the status column "stat" while the column is probably "Stat". Closing should behave like a standard close, and picking a row should fill the status checkbox reliably.

Right now btnClose_Click in frmTerms calls only Me.Dispose(). Disposing a form without closing it probably skips the usual FormClosing and FormClosed path. That matters for anything that watches those events, including the new UI tests that click btnClose and then reopen forms through My.Forms. Calling Me.Close() before Dispose gives a proper close. I'm keeping Dispose so the default instance is still released. The same close pattern applies to the sibling maintenance forms.

The load loop writes to the column as "stat" and the double-click handler reads it as "stat", while the other columns use their exact names. I'd rather spell it "Stat" in both places than rely on how the grid treats case. The reader field stays reader("Stat"). The rule that only a stored 1 checks chkStat does not change, and any other value leaves it unchecked. A test should load terms, double-click a row whose status is 1 and one whose status is not, check the checkbox each time, and confirm that clicking Close actually closes the form.